Over a network connection, the AT mode button does nothing useful when the module is in data mode. The module treats the AT as data, gets no OK back, and the identity read is skipped. When the escape option is ticked, the button should bring a data-mode module back to command mode over the network too, as it already does over a COM port.

The network branch of buttonAtMode_Click turns off ExtendedDataMode, calls SetCtrlChars, and then sends one raw "AT\r" through CommandAndResponse. It calls ReadDeviceInfo only when that reply is Ok and getBasicMenuItem is checked. A module sitting in data mode swallows the AT as payload, so the reply is not Ok and nothing follows. The escapeMenuItem option seems to be honoured only on the COM port path. I'll keep the reply in a local. If it is not Ok and escapeMenuItem is checked, I'll run EscapeToCommandMode in a Transaction and send AT once more. The identity read then depends on this second reply. I'm deliberately not sending the escape up front, because a module already in command mode should not get it. One retry is enough. If the second AT also fails, the identity read is skipped, as it is now.

A test should put the harness module into data mode with buttonDataMode and then click buttonAtMode. After that, AT+GMM should come back Ok. That would show the click really got the module back to command mode over TCP. The summary comment on the handler also needs to describe the new network behaviour.